The pet test and the summon test each carry their own copy of the same follow-behaviour check. In both, the master moves far away and the follower should be brought to it, then the master moves a little and the follower should be in the follow-master state. The two copies can drift apart, and a fix to one can be missed in the other. The check should be written once and used by both tests, so that pets and summons are held to the same follow expectations.

Today PetComesWithItsMasterAndFollows and the summon test each run the same sequence against their own unit. They set the player to (40, 10), update the zone by 100, and assert that the follower's position equals (40f, 10f). Then they set the player to (44, 10), update again, and assert that CurrentState is assignable to InstancePet.StateFollowMaster. The only difference between the copies is the unit being checked (pet or summon) and the fact that the pet copy carries an explanatory comment. The summon copy does not.

I'll pull this into a private static helper in the test class. It takes the scene, the master and the follower, and its summary carries the comment about the follow limit. Taking InstanceUnit for both master and follower fits: the player is the master, the pet and summon are the followers, and the helper only uses setPos, X, Y and CurrentState. The scene parameter is needed because the zone is updated through scene.Zone. I'd rather have one helper with fixed coordinates than let callers pass the positions in. The numbers 40 and 44 depend on the follow limit, and keeping them in one place is the whole point.

Nothing outside the tests changes. Each test keeps its own assertions that are specific to it, such as the master IDs in the visible info and the player UUID, along with what follows the check: the temporary pet standing by and the summon leaving when the player is killed. Since the helper leaves the player at (44, 10), any later step that depends on the player's position stays as it was. The assertions themselves should pin down exactly what they did before: the snap to the master's exact position beyond the limit, and the follow-master state after a small move.